The mason tower scenario test checks that cancelling a rebuild shows the "Stop the work?" prompt and refunds 150 through GetAwardWindow. It never checks that the tower's operation button goes back to offering "Rebuild" once the work is stopped. A regression could leave the button stuck in its in-progress state and the test would still pass. The test should confirm that, after the stop is confirmed and the award window appears, the button reads Rebuild again before switching pages.

Today the scripted play presses CancleBtn, confirms with PopWindow/root/Op/Btn_Sure, and waits for "GetAwardWindow?". It then goes straight to PageTag/1/UnSelect. The later assertions check the pop-up text, the 150 award, and the repair values for tower 2, and they search the whole log. Even a check for "UpgradeBtn/Desc: Rebuild" anywhere in the log could be satisfied by output from before the cancel, so it would not prove the button resets after stopping.

I'll add a TownWin + "?" query right after the award window step, so the town window state gets dumped at that moment. The assertion then takes the slice of the log that starts at "GetAwardWindow shows:" and ends before "PageTag/1/UnSelect pressed", and requires the Rebuild description inside it. That ties the check to the post-cancel state and not to any other point in the run. I assume those exact marker strings appear in the log in that order. Otherwise IndexOf returns -1 and Substring throws, which still fails the test, though less clearly. The exit-code and existing assertions should stay valid, because the extra query is only read-only output.